The reserve windows for hero awakening and for ope reservations show the wrong number of other reservations when one material row holds more than one quest booking. The window's own bookings are under-subtracted from the global total, so the displayed count is inflated. It should count each booking once.

Right now the window finds the first cached reserve notification that matches it. It collects each questsList entry's materialIndex into cachedLists, then sets otherReserveCount to LocalNotificationHelper.totalHeroBookingNotif minus cachedLists.Count. That subtracts one per material row. The global total probably counts individual quest bookings, though, and each row carries a questIds list that can hold several entries. When a row has more than one quest, the window's own bookings are partly left inside otherReserveCount. UpdateReserveCount then counts them a second time.

I keep cachedLists as it is, since it still records which materials were already booked. Alongside it I add a separate running sum of questIds.Count for each row, inside the same loop that stops at the first match. Then I subtract that sum instead of the list length. AwakingReserveWindowScene computes otherReserveCount the same way from reserveMatetialIndex.Count, so it gets the same fix. A test should book one material row with several quest IDs and check that otherReserveCount comes out as the global total minus the number of quest IDs. With no matching entry, the subtraction stays zero.